In SfxSynth's Envelope, the local holding the length of the rising part of a tone is called "decay", even though the comment and AttackSeconds describe it as the attack. That misleads anyone reading or tuning the envelope. The name should match its role, and the sound must not change.

Envelope picks the rise length as the smaller of AttackSeconds and a quarter of the tone's duration. Before that point it ramps the gain up linearly. After it, the gain falls along the squared curve, which reaches 0 at the tone's end. The local that holds the rise length is named "decay", but it is plainly the attack; the real decay is the "falling" part. I am renaming it to "attack" and leaving every expression as it is. Picking a different name, or folding the value into a helper, would add churn and fix nothing.

Because only the name changes, the output is the same for every input, including very short tones where the quarter-duration bound applies. Existing tests that sample the envelope should still pass unchanged. A useful test would pin the gain at the end of the attack to 1 and at the end of the tone to 0.